The public methods that create, update and delete Reporting Services subscriptions and list reports take parameters named var0 through var11. GetReports also uses a loop variable called var. Anyone calling CreateSubscription or UpdateSubscription has to check the XML doc comments to learn which string is the URL, the file name, the output path or the password, and it is easy to pass them in the wrong order. Please give these parameters and locals meaningful names. The doc comments and explanatory comments should match the new names, and runtime behaviour must not change.

Today CreateSubscription takes byEmail followed by var0 to var10. UpdateSubscription takes byEmail, var0, var2 to var10 and var11. The jump from var0 to var2 is there because update has no report path. GetReports takes var0, and DelSubscription takes var0 and var1. Only the doc comments say what each slot means. In the body, CreateSubscription copies var1 into a local called report, and UpdateSubscription copies var11 into a local called subscriptionId. So the code already had good names in two places and simply didn't use them for the parameters. GetReports stores the result of ListChildren in an array called folders, although it holds every catalog item, and walks it with a variable called var. That compiles, because var is only a contextual keyword, but it reads badly.

I'll rename the parameters directly rather than add locals that copy them. The copies that already exist show where that pattern leads: a second name for the same value. Renaming report and subscriptionId onto the parameters lets me delete those two locals. I'll also move the note that the id comes from CreateSubscription without the "Error:" prefix into the param doc for subscriptionId.

The names follow the file-share meaning: url, report, startDateTime, renderFormat, fileName, outputPath, userName, password, writeMode, addFileExtension, includeLink and subscriptionId. In e-mail mode the same slots mean something else. fileName becomes the TO recipient, outputPath becomes both the description and the Subject, userName becomes the Comment, and addFileExtension controls IncludeReport. Inventing names that cover both meanings would be clumsy. Splitting the methods would change the public signature callers depend on. So I'll keep the file-share names and reword the existing comments so they point out the double meaning under the new names.

Behaviour must stay exactly as it is. The StartDateTime value still goes into the schedule XML without escaping. WRITEMODE still maps 0 to "None", and any value other than 0 or 1, negative numbers included, still selects AutoIncrement. The Subject falls back to "@ReportName was executed at @ExecutionTime" only for an exact String.Empty, so a null outputPath is still passed through as the subject. GetReports still returns null when no report is found and otherwise a list where every path ends in a semicolon. DelSubscription still returns null on success and "Error:" plus the server message otherwise. None of this touches the renamed identifiers except as plain references. I'll also rename folders to items and var to item in GetReports, and the switch on item.Type keeps the same cases.

Parameter types and order stay the same, so positional callers and the compiled signature shape are unaffected. Any caller that passes arguments by name, or any late-bound or COM client that relies on parameter names, probably needs a look, since var0-style names would no longer bind. All callers should be checked for that before merging.

For tests, the useful check is that each argument lands in the same extension setting as before. For the file-share path, the file name should reach FILENAME, the output path PATH, the render format RENDER_FORMAT, the user and password USERNAME and PASSWORD, and the boolean should become "True" or "False" in FILEEXTN. For e-mail, the recipient should reach TO, the comment Comment, the boolean IncludeReport, and the link flag IncludeLink. Tests should also cover the empty-string and null Subject cases, the WRITEMODE values 0, 1 and something else, and the GetReports output format with and without reports.